On one page of the setup panel the Next button stays disabled even though the page should let the user go on. That page's CanNext returns false while CanShowNext returns true, so the page can only be left by calling NextStep directly. The fresh-install wizard test never notices, because it calls NextStep itself instead of pressing Next. The fix should let users move forward from that page with the Next button. The fresh-install test should then walk Welcome, EULA, Summary and Installing the way a user does, so that a disabled Next on any step fails the test.

FreshInstall_WelcomeEulaSummaryInstallingSuccess drives the wizard by calling Navigation.NextStep and checking Navigation.CurrentState.CanNext() on its own. That covers the states but not the button. The toolbar's Next is the DoNext DelegateCommand on INavigationViewModel, and its CanExecute probably follows the current state's CanNext. One state's CanNext returns false on purpose, with a comment saying the page is left only through the toolbar Next and NextStep. In the running panel that disables the button, while the test goes straight past it through NextStep. I am changing that CanNext to return true.

For the test, I resolve INavigationViewModel from the container and keep its DoNext. A small Click helper asserts CanExecute() and then calls Execute(), so every forward step needs an enabled button, as a real click does. I could keep calling NextStep and add CanNext asserts, but that would still not touch the command wiring, which is where this bug sits. On the EULA page the check changes from CanNext() to next.CanExecute() being false until the licence is accepted. After accepting, the Click assert takes the place of the separate CanNext assertion. I leave the PreviousStep call as it is, because this change is only about forward movement.

The Summary page needs care. The first click with the disk-space check unconfirmed must be allowed and must keep the page on SummaryState. So the button has to be enabled there even when the page refuses to move. The test pins this down by asserting the page after that click and only then setting ShowNextState. I still need to confirm that DoNext raises CanExecuteChanged, or re-evaluates, when the state changes. Otherwise the button could show a stale enabled state after a transition.